The forgotten-password form's code is hard to read and maintain. Its layout values are written as hexadecimal numbers, so positions and sizes cannot be compared with what the designer shows. Loop variables have unclear names such as `user` and `user2`. The closing handler compares against a boolean held in a local variable. `Dispose` carries an attribute that serves no evident purpose. I want this tidied so that people can read and edit the form with confidence. The form's layout and behaviour must not change at all. The help window has the same issues and should get the same tidy-up.

At present the form builds its layout from hexadecimal literals throughout. Label locations, edit and button sizes, and the client size are all hex. Only a few values are decimal: the answerEdit location of 220, the left offsets of 12, the title location of 13 by 13, the label heights of 15, and the title font. That mix makes the layout hard to check. To see that the buttons line up with the edit boxes, you have to convert 0x133 to 307 and 0xf9 to 249 in your head. I'll rewrite every one of them as its decimal equivalent. The values stay numerically identical, so the form looks exactly the same. For example, 0x9e becomes 158, 0x5b becomes 91, 0xab becomes 171, and the client size becomes 327 by 296. I'll check each conversion carefully, because one wrong digit would move a control without any warning.

The two handlers that read the users file each loop over the deserialised list with poor variable names. In retrieveQuestionButton_Click the loop variable is called `user`, which has the same name as its own type. That is legal, but it reads badly. In verifyButton_Click it is `user2`, and the path variable there is `passwordFreeWindowsLogOnPath`. That name does not describe the users.dat path it holds. I'll call the loop variable `nextUser` in both handlers. I'll also rename the path to `fileName`, to match the retrieve handler, which already uses that name for the same path. The flow stays the same. Each handler still skips entries whose getUserName() does not match the typed name, and still stops at the first match, by returning in one case and breaking in the other.

In forgottenPassword_FormClosing, a local `flag` is set to true and then compared with answerEdit.Enabled. Comparing a bool with true is the same as testing the bool itself, so I'll drop the local and test answerEdit.Enabled directly. The condition still also requires the answer text to be non-empty before it clears it. The earlier branch, which clears usernameEdit when verifyButton is disabled, stays as it is.

Dispose is marked with HandleProcessCorruptedStateExceptions. That attribute only matters for methods that catch corrupted-state exceptions. An ordinary Dispose that begins with an `if (disposing)` check has no apparent reason to carry it. I still need to look at the rest of the Dispose body to confirm it has no catch block that depends on the attribute. If none exists, removing the attribute changes nothing.

The help window has the same problems. It has hex sizes for the splitter, navigator, browser and client area. It also builds a temporary `nodes` array that is used only once, and its Dispose carries the same attribute. I'll convert the sizes to 984, 662 and 779 and pass the TreeNode array inline. I'll remove the attribute there too, so both forms stay consistent. Other forms in the project probably share these patterns, and they deserve a look, but I'll keep this change limited to these two.

There is no new behaviour here, so testing means confirming nothing has changed. Each control's Location and Size should compare equal to the old values. An unknown username should still show "No user with that username exists." A known username should still fill in the question, set usernameEdit to read-only, and enable the answer controls. Closing the form should still clear the username when verify is disabled, and clear the answer when it is enabled and not empty. The help window should open at the same size, with the same navigator tree.